The pie sizing code and the custom error bar code call methods on the chart area and the error bar whose names say nothing about what they do. When reading how the main pie radius, the second plot's size and the gap between them are worked out, or how a custom plus/minus value is turned into a number, you have to open each method to follow the logic. I want these calls to have descriptive names, consistent with the getters already used beside them, so the layout and error bar code can be read and maintained. Rendering must not change.

The sizing logic appears twice in this file, once nested deeper and once at an outer level, and both copies follow the same pattern. In one branch the main pie radius is set to pieSize, capped at bounds.Height / 2. The second plot's size and the gap are then set as percentages of that radius, using secondPlotSize and gapWidth, divided by 100f and cast to int. In the other branch the second size comes first. It is secondPlotSize * pieSize / 100 with the same cap, and the main radius is worked back from it in integer arithmetic before the gap is derived. Further down, the Custom error bar case reads MinusValue and PlusValue at pointIndex when a list is long enough and falls back to 0.0 otherwise. The element passes through a conversion method on the error bar.

The problem is only naming. The reads are already clear: GetMainPieRadius and GetSecondPlotSize sit on the same lines. The writes, though, go through method_19, method_21 and method_23, and the conversion is abgn. A reader has to infer from the arithmetic which setter stores which quantity. It is easy to confuse the second plot size with the gap, because in one branch both are computed from the main radius. It is unclear why these members carry such names. Either way, they hide intent.

I will rename them to SetMainPieRadius, SetSecondPlotSize, SetPlotGap and ToNumber, so each setter mirrors its getter. I could leave the names and add comments at each call site, or add well-named wrappers that forward to the old methods. Comments drift and would have to be repeated across both duplicated blocks. Wrappers would leave two names for one operation. Renaming the members themselves is the smallest change that makes every caller readable. I am deliberately not merging the two duplicated sizing blocks. That would be a structural change mixed into a rename, and I want this step to be behaviour-neutral.

The edge cases should all stay exactly as they are. That includes the cap at half the bounds height, the float-then-int truncation of the percentage results, the integer division that recovers the main radius from the second size, and the 0.0 fallback when a custom list is shorter than the point index. Only call targets change, so none of this arithmetic is touched. The definitions on the chart area class and the error bar class need the new names too, and every other caller must follow. The column and bar error bar code in Charting16 also calls abgn, alongside abgm, which becomes AddSegment. Other renames on the chart area, such as vmethod_0 to Uses1900DateSystem and method_30 to Is3DChart, should go in together so the build stays consistent. I still need to search the project for any remaining callers of the old names. One leftover comment in Charting16 still mentions method_30() and vmethod_0(), so that probably needs a look as well.

A test should pin down that the results are identical before and after. For a few combinations of pieSize, bounds height, secondPlotSize and gapWidth, it should check the main radius, second plot size and gap in both branches. That should include a case where the cap at bounds.Height / 2 applies. A second test should cover a custom error bar whose plus and minus lists are shorter than the point count. The points past the end of a list should get zero on that side, and the points within it should get their converted values.